Toggling Everyplay recording on more than once makes a level's recording start several times over, because the game-start, game-end and ready-for-recording handlers fire once per enable. Also, a recording that is still waiting to start can begin after the level has ended. Each level should get exactly one recording, started once and properly stopped.

When the device is supported, the enabling path in MyEveryPlay subscribes Everyplay_ReadyForRecording, OnLevelGameStartEvent and OnLevelGameEndEvent with +=. The existing comment admits that each enabling call adds these handlers again. Flipping the recording toggle several times therefore stacks duplicate handlers, and one level start logs "recording started" more than once. I could track a bool for whether we're subscribed. Simpler is to unsubscribe each handler with -= right before adding it. Removing a handler that isn't attached does nothing in C#, so the first enable is fine, and every later one ends up with a single subscription. A test should toggle RecordingToggle three times, load a level and expect exactly one "recording started".

The other problem is the start itself. It seems to wait in a coroutine for the sound effects before calling startRecording. If the level ends during that wait, Everyplay.StopRecording runs first and the late start leaves a recording running. Calling StopAllCoroutines in OnLevelGameEndEvent before stopping avoids that. This probably assumes this component runs no other coroutine that must survive the level end, which still needs a look.